Closing a rewarded video early still revives the player. Today any close of the revive video counts as a revive, even when the player skips or quits before the end. The revive should be granted only for a video watched to its end. A video closed early should count as declining the revive, so the game ends as it would without a revive.

Right now the revive flow in GameSocleController subscribes only to SupersonicEvents.onRewardedVideoAdClosedEvent, and didCloseInterstitial always calls EndRevive(true). The SDK also raises a separate rewarded event when the user has earned the reward, and we ignore it. That is why an early close revives the player. I don't want to move the revive into the rewarded handler itself. Unpausing, restoring music and removing the handlers all belong to the close, so I keep close as the single exit point. A rewarded handler only sets a flag, which I reset before showing the video. On close I branch: EndRevive(true) when the flag is set, otherwise ReviveCancelled(). Both handlers are unsubscribed together on close so they don't pile up across revives.

The end-panel gift video needs the same flag pattern. PopupNoCoin can simply listen to the rewarded event instead. Tests should raise rewarded and then closed to get a revive. A bare close should leave the game ended with the end panel shown, and grant no gift coins.